The UI test helper that answers modal dialogs only handles one dialog at a time. When a step clicks a button that opens a message box or another modal window, the nested dialog is never answered and the test hangs. A dialog that no step closes also stays open forever instead of failing the test. The text a step reads from a message box does not reliably contain the message itself, so tests cannot check what was said. Tests need to drive dialogs opened from inside other dialogs, fail cleanly on one left open, and read a box's message.

Today the helper starts one WinForms Timer at a 50 ms interval. Each tick finds the last visible modal form in Application.OpenForms, skips it if it is already in handled, and otherwise hands it to the next step. If a step clicks something that opens a second modal dialog, the step is still inside that timer's Tick handler, and the timer does not tick again until the handler returns. So the nested dialog is never seen and the test blocks. The 60-second limit only helps when a new dialog turns up, because the check sits after the handled test. A dialog that is already handled and just never closed stays open.

My fix is to use a fresh timer for each step. When a tick claims a form, it stops its own timer and calls poll to start a new one before it runs the step. The new timer can then pick up whatever the step opens. I keep every timer in a list and dispose them all in the finally. I considered making one timer re-entrant, but it cannot tick while its handler is on the stack, so a new timer per step is simpler. The timeout moves ahead of the handled check. Once 60 seconds pass, any tick that sees a visible modal form records a TimeoutException naming it, closes the last one and returns. That tears down stuck dialogs one at a time, and the test then fails through the AggregateException.

The message helper currently joins the Text of the box's child controls. That probably does not hold the message, so I read it through reflection from a non-public instance field, msgbox_text. I need to check that the message box type really has that field. If the field is missing, the text falls back to an empty string plus the caption. The unexpected-dialog error now reuses message, which also closes the box. The catch then calls Close on a form that is already closed, which I expect to be harmless.

Tests should pin down two cases. In one, a main-form step clicks a button that raises a message box, and a later step reads its text, as in the flow-diagram case. In the other, extra dialogs still give an unexpected-dialog error rather than a hang.